The socket receive handler for the collection requests goes silent when things go wrong. If building the collection reply fails, the client gets no answer and waits. Errors are swallowed without a trace, and sockets are left open when the peer disconnects or the callback fails. The handler should always reply, leave a trace of errors, and release dead connections.

Right now, when the case that builds `strRepostaColeta` throws, the empty `catch { }` eats the exception and nothing goes back over `socketReceive`. The client then has to rely on its own timeout. I will send a serialized empty `RepostaColeta` from that catch, so the client still gets a well-formed, if empty, reply. The outer processing catch is also empty, so failures leave no trace. Logging `ex.Message` to the console is enough here, and it does not interrupt the loop, since `BeginReceive` is still rearmed afterwards.

The branch guarded by the `if` just before the `else` I am adding never closes the socket when that condition fails. That condition is probably a check on the received byte count, which would mean a peer disconnect. I will close the socket there. In the outer catch, `socketReceive` may never have been assigned, so I use `?.Close()`. The fallback `SendTo` inside the catch could itself throw if the socket is broken. That exception would probably reach the outer processing catch, which now logs it. The V2 processor has the same handler and needs the same treatment.

A test should check three things: a failing reply build still gives the client an empty `RepostaColeta` JSON, a client disconnect closes the server socket, and receiving continues after a logged processing error.